The Bullet script's time-scale callback is named f1. That name says nothing about what the method does. The iTween slow-motion tweens pass it as a string, so anyone reading the tween setup cannot tell what happens on each update without hunting for the method. The callback should have a descriptive name that makes the slow-motion behaviour readable, and the slow-motion effect itself must not change.

Right now the two iTween.ValueTo calls in Bullet pass "f1" as the "onupdate" callback. The first tweens from the current Time.timeScale down to 0.01 over 0.3 s. The second, after a 1.4 s delay, tweens from 0.3 back to 1. The method f1(float value) only assigns Time.timeScale = value. Its comment, "iTween f1 function", and the class summary both repeat the meaningless name. I'm renaming the method to SetTimeScale, which says exactly what it does. I'm not adding a wrapper or keeping f1 as an alias, because iTween resolves the callback by name through a message string and a second method would only add confusion.

Because the callback is looked up by string, the compiler won't catch a mismatch. Both "onupdate" strings have to change together with the method name, or the tweens will silently stop driving the time scale. f1 is public, so other scripts or scene wiring could call it or name it as a string. That needs a project-wide search before I'm done. A check should confirm that Time.timeScale still drops toward 0.01 on a hit and returns to 1 afterwards.